The version-decoding block in the data processor roles declares a local, VersionNumberRegL, that nothing ever reads. It adds noise, can be confused with the parameter versionNumberRegL that differs only by case, and may draw compiler warnings. It should go, with version decoding left unchanged.

Inside the branch that runs when both register strings are non-empty, the code parses versionNumberRegL with short.Parse, casts it to UInt16, and stores it in VersionNumberRegL. The later versionBits expression parses versionNumberRegH and versionNumberRegL again inline, concatenates their bytes, and converts the result to a UInt32 and then to a binary string. So the capitalized local is dead. It only repeats a parse the expression already does, and its name is one case change away from the parameter, which makes it easy to misread.

I delete only that declaration. I keep `version`, because code further down may read it, and I leave the inline parses and the comment alone. Folding the parsing into shared locals would be tidier, but it would change the shape of the calculation more than this cleanup needs. Throwing behaviour stays the same, because the same strings are still parsed in versionBits. The other role files have the identical dead local, so I remove it there too. A test should pin down that a known register pair still produces the same versionBits and decoded version.